Finding the nearest spline around the current track block can throw an index-out-of-range error. This happens when the block has been removed from the path list or is the last element, and with short lists. The search should just cover whichever neighbouring blocks actually exist.

The lookup takes the index of currentBlock in _pathElementObjects and scans from one before it to one after it. It moves index 0 to 1 so the window doesn't start at -1. The comment says this assumes at least three blocks, and nothing else holds up that assumption. IndexOf returns -1 when the block is no longer in the list, and since the check is only num == 0, the loop then starts at -2. When the block is last, num + 1 points past the end. With one or two elements the window overruns as well.

I'll widen the guard to num <= 0 so a missing block is treated like the first one. I'll also clamp the loop's upper bound to Count - 1 rather than requiring a minimum list length. A single-element list then scans index 0 only. An empty list is covered as well: the upper bound becomes -1, so the loop doesn't run. Tests should pin down a removed block, the last block, and lists of one and two elements.